In a results list, when a file has no value for a column (for example no leaf name), every later value slides one cell to the left and ends up under the wrong header. Each value should stay under its own header, with an empty cell where data is missing. Separately, reordering a results panel's column headers should reorder that panel's own columns, not some other copy.

In CreateListViewItem, Details mode walks the visible columns. The first value becomes the item text and later ones become subitems. A null value hits `continue`, so nothing is added for that column, and every following value moves left one header. For a file with LeafName null, the size shows under Name. The fix is to treat null as string.Empty rather than skipping it. Then the first visible column always creates the item, even if it is blank, and positions match headers. The fallback to the file name now only applies when there is no data or no visible column, so the doc comment needs to say that. A test should add a file with LeafName null and check that its first two cells read "" and "10 B".

lvwMain_ColumnReordered_1 rebuilds FilesColumns from Main.Options.LastDisplay. The header tags, however, carry the panel's own ResultsColumn objects, which probably live in _resultsData.Display. Reordering should therefore rebuild the panel's FilesColumns, and DisplayChanged then saves them as the last display. _resultsData can be null, so I read it as `_resultsData?.Display`. The rest of the method still needs a look to make sure it copes with a null display.